In the ask/send lives popup, pressing the invite Facebook friends button more than once registers the login callback again each time. One Facebook login then fires the reward flow several times. The callback should run exactly once for each login attempt.

Right now OnInviteFbFriendsButtonClick adds FbLoginCallBack to SocialController.Instance.FriendsPlatform.OnFbLogin on every click and never removes it. Each click stacks another subscription on the event, so the next login calls FbLoginCallBack once per click. On success that fetches the "RewardReceived" UIRewardWindow each time. The subscription also outlives the login itself, so a later, unrelated Facebook login from elsewhere would still run this popup's callback.

I'll make the handler one-shot. Before adding it in the click handler, I unsubscribe first. Removing a handler that isn't attached is harmless, so this keeps at most one subscription. Inside FbLoginCallBack I unsubscribe as the first step, whether login succeeds or fails, so the popup stops listening once it has its answer. A guard flag would work too, but it would still leave the popup subscribed and reachable through the event. A test should click twice, fire OnFbLogin once and check the reward path runs once, then fire it again and check nothing happens.